When sending fails with an exception, the user gets no feedback. The failure is only written to the debug log, and the progress bar may stay on screen. A failed send should end like any other outcome: the progress bar goes away and an error dialog appears, so the user knows the upload did not go through.

SendAsync shows a progress bar, uploads, and then shows a success or error dialog. Its catch block does less than that. It fetches the "Dialog_HEMAnimationConverter_Error" translation and writes it to Debug.Log together with the exception, and nothing else. The doc comment even says exceptions are "only logged". So when an exception is thrown, nothing in this catch block clears the progress bar, and the user never sees an error dialog. The sibling senders already call FeedbackDialogDrawer.ClearProgressBar in their catch blocks. I'm adding FeedbackDialogDrawer.DrawErrorDialog to those as well, so all of them behave the same way.

In this catch block I call ClearProgressBar first, keep the log, and then call DrawErrorDialog. That matches the order the other senders use. I'm keeping the logging because the exception details still help with diagnosis. The comment changes to "also logged". A test should force the upload to throw, then check that the progress bar is cleared, the error dialog is drawn, and the log still contains the exception.